ImportSettings no longer fits how the rest of the solver code talks to it. Callers now read each setting with a call, such as IsEnabled() or Surfaces(), and write it with a call that passes the value. When they record a run, they set the solver's log through StandardOutput, its errors through StandardError, the input deck through InputFilePath and the run time through Elapsed. Describe is also called as a method. The class still offers only properties, so those call sites do not build. ImportSettings needs to accept these calls and keep storing the same values, so the solver and its reporting compile and still report correctly.

Today ImportSettings is a plain holder. Each private field has a get/set property over it: isEnabled, isVerbose, retryCount, timeout, the three NurbsSurface lists, the two Mesh lists, sourcePath, outputPath and label. Describe is a read-only property that concatenates StringTable2 fragments with IsEnabled, IsVerbose, RetryCount and Timeout.TotalSeconds. The callers changing alongside it treat these settings as method calls, with a no-argument reader and a one-argument writer of the same name. The tuning parameters class is moving the same way. Against the current property surface those calls fail to compile.

I can't just add methods next to the properties. C# does not allow a property and a method with the same name in one type, so IsEnabled cannot be both. Each of IsEnabled, IsVerbose, RetryCount and the five list properties therefore becomes a pair of overloads: a getter returning the field and a void setter taking the value. The overloads differ by parameter list, and their names differ only in case from the lowercase backing fields, so that is legal. Describe becomes a method too. Inside it, IsEnabled, IsVerbose and RetryCount must now be called with parentheses. Otherwise they would be method groups and the concatenation would not compile. The fragment order and Timeout formatting stay exactly as they are, so the described text is unchanged for the same values.

Three of the string settings get writers whose names match what the solver code uses rather than the field names. StandardOutput writes sourcePath, StandardError writes outputPath and InputFilePath writes label. The readers stay SourcePath(), OutputPath() and Label(). I will note on each writer what it holds: the solver's log, its errors and the input deck. Without that note, a reader has no hint that StandardOutput and SourcePath() are two ends of one field. I also need an Elapsed writer that stores into timeout, because Describe is where the run time gets reported. Timeout itself can stay a property, since nothing needs a method of that name.

The awkward part is that any existing code using the old property syntax now breaks. That covers assignments such as settings.IsVerbose = true, reads like settings.Label, and any object initializer over these members. Nothing writes SourcePath, OutputPath or Label under those names any more, so any such writer has to move to the new names. I still need to search the project for every use of ImportSettings and fix each one. Code that formerly read Describe as a property needs parentheses as well.

One semantic point I want to keep clear: Elapsed and the Timeout setter write the same field. Whichever is called last wins, and Describe reports that value. That matches the intent that Describe shows the run time once a run has been recorded. A setting that was only configured and never recorded would show the configured timeout instead. The list setters store the caller's reference as before, with no copy and no null check.

A test should set each value through its writer and read it back through the matching reader. In particular it should check that StandardOutput shows up in SourcePath(), StandardError in OutputPath() and InputFilePath in Label(). It should set Elapsed and check that Timeout and the seconds in Describe() reflect it. It should also check that Describe() produces the same string for a given set of values as the property version did.